The converter code is hard to follow because several shared helpers have opaque names such as _g1400, _g1387 and _g374. Their call sites say nothing about what is being done. Examples are custom type mappings, reading identifiers out of a line, and resolving the type behind a member-access qualifier. Doc comments repeat these same names. I want these helpers, their methods and the types they return to carry names that describe their job, in every file that uses them. Conversion behaviour must stay exactly as it is.

Several places in this file lean on helpers whose names say nothing about their job. CustomTypeMappings.TryMap forwards to _g1400._g1440, which looks up the user's type rename. Its summary also refers to "the type renames of _g1400". NestedExpressions and ObjectCreations read a member or type name through _g1387.Copyright_LorriVik_g1396. ObjectCreations checks a lambda-candidate argument with _g1387._g1392, which tests for a dotted name. MemberConversions reads the member after a dot with _g1387._g1397. MemberMapping stores its type as a _g374, and MemberMappings.Find builds that value from the type name. None of this code is wrong. The only need is readability.

I am giving these definitions descriptive names: JavaNameRules with TryRenameType, IdentifierReader with IsQualifiedName and ReadIdentifierAt, and QualifierType for the record. One option would be more global using aliases, like the existing ResolvedType = _g374 alias. I am not doing that, because it leaves two names for one thing and the opaque one stays at the definition. A real rename keeps one name everywhere. That alias line then just points at QualifierType. I leave Copyright_LorriVik_g1396 as it is for now. Its behaviour is unclear enough that I would rather not guess a name for it in this pass. Its call sites only need the new class name.

The rename reaches well past this file. The rules class gets renamed along with its ApplyRenames, TryRenameType and TryRenameDataMember methods. Its word-boundary check uses IsIdentifierChar. NameConverter forwards into it. The resolver class's methods become TryMatchCall, TryParseAssignment, ResolveQualifierType and FindLastMemberAccess. ReplacementSetManager declares QualifierType locals and calls ReadQualifiedNameEndingAt. The remaining files still need a look. Doc comments matter as well: the summary here and the comments in the alias file mention old names, and a stale name in a comment would mislead. Every signature stays as it is, with the same parameters, out arguments and return types, so call semantics cannot drift.

The change is purely mechanical, so the main check is that the project compiles and that a search finds no leftover references to _g1400, _g1440, _g1392, _g1397 or _g374. I also want existing conversion tests to produce byte-identical Java output. In particular, a type the user has renamed should still map through TryMap, and `new T(x => …)`-style lambda detection in ObjectCreations should behave the same. Member conversions after a dot should also produce the same output.